The printing test that cancels one job and then prints a report is unreliable. It stops waiting as soon as one new PDF shows up in the cups-pdf output folder, even if the print queue still holds a job. If the cancelled job wrongly produces output, a second PDF can arrive after the count has already passed, so the test cannot really prove that a cancelled print yields nothing. The test should wait until printing is over before it counts files and checks the report text. Converting that PDF to text should also stop leaving a stray file in the sample folder.

The test records how many PDFs the folder held before. It answers the print dialog once to cancel and once to accept, then polls every 100 ms, up to 300 times, while the count is still at or below the starting count. Then it asserts exactly one more PDF, sorts by last write time, runs pdftotext on the newest file into report.txt under EdidSample.Dir("print"), and looks for "EDID report of TESTMON". The weak spot is the stop condition. The loop ends on the first new file, but a job that should not exist may still be in the CUPS queue. Its file would then appear after the assertion, or the "newest" file may be the wrong one.

I will keep the loop and its bounds, but make it keep going while the CUPS queue is not empty. Any new PDF then counts only once all jobs have left the queue, and the before + 1 assertion really means the cancelled job printed nothing. I will ask `lpstat -o`, which prints nothing when no jobs are waiting. I need to read its output, and the bare Process.Start call cannot do that. So I will add a small Run helper that starts a program without the shell, redirects stdout, reads to the end, waits for exit and disposes the process.

The same helper lets pdftotext write to stdout with "-". The assertion can then check the returned text directly, with no report.txt written into the sample folder. One thing to watch is that lpstat is now called on every pass of the loop once the count has passed the starting count. If it is missing on the CI machine, Run will probably throw and the test will fail, which is better than a false pass. The test should still prove both things: exactly one new PDF once the queue drains, and that the newest PDF holds the TESTMON report text.